Tournament messages such as registration confirmations, rebuys, reminders, delays and cancellations never show while the player is in the menu. They appear only in a game scene's info popup. Players in the menu or club screens should see them in the menu's info popup too, so they don't miss them.

Right now the menu's popup controller uses ShowInfoPopup for exactly one purpose. In Start it clears showPlayerDeclineGamePopup when it is set, then shows the "opponent declined" notice. Nothing connects the tournament lobby messages handler to this popup. The handler raises showInfoPopup with a header, message, close delay and onClose callback, so whatever it sends while the user is in the menu goes unseen. I'll find the TournamentLobbyMessagesHandler in Start and subscribe an adapter method. I need an adapter because the event passes the delay before the callback, while ShowInfoPopup takes the callback first. The adapter just reorders the arguments.

I'll unsubscribe in OnDestroy so the handler doesn't keep a reference to a destroyed controller. That matters because the handler probably outlives the scene. FindObjectOfType returns null if no handler is present, and then Start and OnDestroy would both throw. I should check that the handler always exists wherever this controller loads. A test should raise showInfoPopup in the menu and check three things: the header and message appear, the close delay is honoured, and onClose runs when the popup closes.